An unvalidated package can still reach the stable channel if someone types the channel name with different casing, such as "Stable". The refusal should apply to any casing of "stable", so that packages not validated at build time never get published there.

Today the publish path refuses an unvalidated manifest only when `channel == "stable"`. That is an exact, case-sensitive comparison. Passing `--channel Stable` or `STABLE` skips the guard entirely and the package goes on to be written under `packages/<variant>/<version>/`. Whether the rest of the system treats those spellings as the stable channel probably depends on how clients resolve channel names, which still needs a look. Either way, the guard should not rely on everyone typing lowercase.

The smallest fix is to compare with `string.Equals(channel, "stable", StringComparison.OrdinalIgnoreCase)`. I prefer this to normalising the channel to lowercase, because that would change what gets written for other channels. Ordinal rather than culture-aware comparison avoids surprises from the current locale. Non-stable channels stay publishable as before. The existing CLI test for the unvalidated package should also assert that publishing with `--channel Stable` exits with code 1.